The local holding the eSocial batch-submission endpoint in this SOAP client is named `url1`. The suffix hints at a second URL that does not exist, which is confusing to read. It should carry a plain name that matches its single use, with behaviour unchanged.

The program sets `ServicePointManager.SecurityProtocol` to TLS 1.2. It then stores the WsEnviarLoteEventos service address in a string called `url1` and passes it to `WebRequest.Create` to build the `HttpWebRequest`. After that it adds the SOAPAction header, content type and accept headers. The numeric suffix implies a `url2` or some list of endpoints. In this code there is only the one request, so the name misleads. I'm renaming it to `url` and updating its one reference in the `WebRequest.Create` call. The literal value and everything that follows stay as they are.

The main thing to check is that nothing else in the method still refers to `url1`. I also need to make sure the method doesn't already declare a `url` that would now clash. Either mistake would fail at compile time rather than at runtime. Since behaviour is unchanged, a successful build and an unchanged request target are all that need confirming.